Several test methods in the tordaVel test class are prefixed with work-item labels such as "Job10_", "Job11_" and "Job12_". These labels say nothing about the behaviour under test and will go stale. The test names should describe only the behaviour they check.

Three of the `[Fact]` methods in `TordaVelTests` carry `JobNN_` prefixes tied to task tracking. One is the block-zone test that checks the zone is drawn to the right edge, sounds on entry and expires. Another is the stacked-imbalance zone test. The third is the toolbar drop-down test that switches the displayed signal and is removed on termination. The rest of each name already describes the behaviour, so the prefix only adds noise and ties the suite to a numbering scheme readers won't know.

I'm dropping the prefix and leaving each name and body otherwise unchanged. That way nothing about what the tests exercise changes; `Narrow()`, `Start(tv)` and the assertions stay as they are. I'm not renaming more aggressively, because the descriptive parts are fine. Other tests, and probably other files, may carry the same kind of prefix, so I'll search the project for `Job` test names and anything that filters tests by name, such as a CI filter, which would need updating.